The shape helper methods (the Make overloads and Scalar) each build an int array, store it in a local named shape and then return it. The extra local adds noise and hurts readability. I want these helpers simplified so they read directly, with identical results for every caller.

Every overload of Make, whether it takes three ints, two ints, one int or a string array, builds a fresh int array from its arguments and assigns it to a throwaway local called shape. Scalar does the same with an empty array. The local is never used for anything except the return, so it only adds a line per method. The same pattern shows up elsewhere in the codebase: temporary variables copied straight into a final variable, as with subiTmp in the sparse matrix construction and stack_p in the evaluator. This is one piece of a broader cleanup.

I will return the new array expression directly. Each call still allocates a new array, so callers that mutate the result still don't share state. That includes Scalar, which still returns a new zero-length array each time rather than a cached one. Caching would be a tempting shortcut, but it could change aliasing behaviour, so I am not doing it. Existing tests should hold as they are. At most, a test could check the length and the values for each overload.